The recipient view model still reads and deletes data through the SqlText module's old helpers, Query and Param. That module is now meant to hold only writing SQL, and reads are supposed to go through the view-model base class. Its connection string property, Query, Param and Proc are being removed, so this file has to stop depending on them. Recipient listing, lookup by id and by tax id, and deletion must behave exactly as before. They should just use the same shared data access, with the same name-value parameter style, as the payer and state code view models.

Today every data call in RecipientVM wraps its parameters in Param, which builds a SqlParameter and maps Nothing to DBNull. It then passes them to SqlText.Query for reads or SqlText.Exec for deletes. GetRecipients, GetData and GetRecipientByTaxId all read through Query. Delete clears each table in FormTables by RecipientId, then the Recipient row, then its BusinessEntity row, all through Exec with Param.

The cause of this work is the reshaping of SqlText. It loses its ConnectionString, Param, Query and Proc. Exec now takes a ParamArray of Object holding alternating names and values, and it builds the SqlParameters itself, still turning Nothing into DBNull. Reads are to use _BaseVM.GetTable, which SaveRow already calls with the same name-value array, and the connection string now lives on _BaseVM. RecipientVM calls GetTable unqualified in an instance method and also from the Shared GetRecipients, so it probably inherits _BaseVM, through whatever base declares GetData and Delete as overridable. I still need to confirm that, as StateCodeVM had to gain the Inherits line. I could keep a local Param-style shim instead, but that would leave two parameter conventions side by side. The payer and state code models are moving to plain pairs, so I follow them.

Each call only changes form. Param("@Id", id) becomes "@Id", id, and Query becomes GetTable, with the SQL text and its parameter names unchanged. Order matters, because Exec reads names at even positions and values after them. A swapped pair or an odd count would fail at runtime rather than at compile time. Exec's loop silently drops a trailing unpaired name. The tax id value can be Nothing when no tax id is entered. Exec still maps Nothing to DBNull, but whether GetTable does the same needs a look.

Anything else in the project that still calls Query, Param or Proc also has to move. The build will catch those calls once the old helpers are gone. For tests, I want to check four things. GetRecipients returns one filer's recipients, sorted by PersNameLast and then EntityName2. GetData loads the recipient with the given id. GetRecipientByTaxId returns at most one row, the newest. Delete removes the form rows, the recipient and its business entity, and leaves other recipients alone.